On devices whose system locale uses a comma as the decimal separator, or a dot as the thousands separator (German, French and others), the phone helper misreads version numbers. The game version and setting version come from the string table, and the "version" attribute comes from server XML, and all of them can be misread. A value like "1.5" can become 15 or fail to parse, which breaks version comparisons. These values should be read the same way on every device, whatever the locale. Separately, the once-a-second debug tick in the update loop never fires when debug mode is on. It should fire as intended.

The startup code fills m_gameVer and m_gameVerSetting with float.Parse on string-table entries 50009 and 50012. The two XML handlers read rootNode.Attributes["version"] with float.TryParse. None of these calls passes a culture, so the device's current culture is used. The data always writes the decimal point as a dot. On a de-DE device the dot is the group separator, so under the default styles "1.5" probably parses as 15 instead of failing. In cultures where the dot means nothing, Parse throws during startup and TryParse quietly leaves vGameVer at 0. Either way, any version comparison that follows goes wrong.

I'll pass CultureInfo.InvariantCulture to each call, matching the same fix elsewhere in the project, such as SettingDB, LevelDB and the run command. The TryParse overload that takes a culture also needs a NumberStyles value. NumberStyles.Float is enough for version strings: it allows whitespace, a sign, a decimal point and an exponent. It does drop the thousands-separator allowance of the default overload, which a version string should never need. The two float.Parse calls keep their default styles and only gain the provider. I'd rather fix each call than change the thread's CurrentCulture globally, because that would also change how text is formatted for display.

The debug block in Update has a separate bug. It adds Time.deltaTime to GoTime and then checks whether GoTime is at or below zero. Once GoTime is positive it only grows, so the branch that resets it to 1f never runs again. Subtracting makes it a countdown that fires about once a second and then resets.

A test should set CurrentCulture to de-DE and to fr-FR, then check that "1.5" from the string table and from an XML "version" attribute both give 1.5f. With the debug flag on, a test should also step Update with a fixed deltaTime and check that the branch is entered once per second of accumulated time. The XML attribute is still only parsed when present in one handler. In the other, a missing "version" attribute is probably already guarded by the early return before it; that still needs a look.